Three import routines in the ImportExport code each finish by storing the sum of updates and new records in a throwaway local named `all` and then returning it. This is small noise, but it adds clutter. The methods should return the combined count directly, with no change in behaviour.

Each of the three import methods does the same thing at the end. It calls SnapPlus.DataAccess.Data.Save(false), adds `updates` and `recs` into a local `int all`, and returns that local. The variable is used nowhere else, so it is only an extra name between the sum and the return. I want to return `updates + recs` directly in all three places so the endings read the same and carry no unused temporary.

This is a pure cleanup. The save call stays where it is and still runs before the return. The value returned is the same integer sum, and no overflow handling or order of evaluation changes. Callers need no change. A test for one of these imports should still check that the returned count equals updated rows plus inserted rows. Any existing tests on those counts should pass unchanged.